The online game tests still carry debugging leftovers. Every test run prints a "FAULT OnlineTests" line for each engine fault, and the last test prints a long "BOT ..." status line. That test's checks are also hedged: the player's score only has to be at least the basket's points, and the expected coin count shifts by 300 depending on the outcome, so it cannot tell a right ending from a wrong one. The set-up that matches the player with Ali is also copied by hand into one test. The tests should assert one exact outcome, print nothing, and share that set-up.

OnlineTests implements System.IDisposable only to print engine faults from Dispose. Those lines are diagnostics, not checks, and no test can fail because of them, so I am dropping the Dispose method and the interface. ChallengeTests has the same printing Dispose and gets the same clean-up. CoreGameTests goes the other way and gains a Dispose that checks that nothing printed starts with "exception:". I am not adding that check to the online tests here, because I have not looked at whether these games print exceptions today.

LiveGame mixes two steps. It sets the coins, lets Ali wait, taps MatchScript.connectRealTime with tier "1", ticks, and has the opponent send "name". Then it ticks 6 and 15 more seconds to reach the first ball. DoubleBoughtBeforeTheStart... repeats the first half by hand with 800 coins, because it has to buy during the countdown. I am moving the matching half into Matched(int coin) and having both callers use it. LiveGame then needs no coin parameter, since its only use of one was the default of 1000. The two ticks become a single Tick(21). That should be the same wait, unless the engine steps differently within one long tick than across two shorter ones, which I still need to check.

The last test is the real concern. It writes a console line and then checks that the score is greater than or equal to the points, and that the coins equal 700 once 300 is taken off when the score equals the points. Those checks accept two different endings. That only made sense while I was unsure how the bot would play. After Tick(90), the game should have ended with the bot's later baskets added. So I am asserting that panelFinish is shown, that the score is strictly greater than the clean basket's points, that the coins are exactly 700, and that the cup count is 0. The btnMainMenu interactable check stays.

If any of these exact values turns out wrong, the test should fail loudly rather than shift its expectation. That is the point: the test should fix one ending, including the finish panel, the coin total, and no cup gained. It should no longer depend on reading console output. Once the console line is gone, the System.Linq import is probably unused in this file, so I should check whether it is still needed.